When a CRMMgr call fails, for example a search ordered by a column the table lacks, or an insert the database rejects, the method logs the error and returns null or false. But its SqlConnection is never handed back to the pool. Enough failures exhaust the pool, and unrelated calls then stall or fail. Separately, searching by an account or opportunity name that matches nothing should simply find nothing, not raise a database error. The tests need to show that every failing call returns its connection and that unmatched names give empty results.

Today the manager methods open a SqlConnection inside the try block and close it only on the success path. The catch block logs and returns null or false, so the open connection is left for the garbage collector. The fix in the library is a connection declared before the try and disposed in the catch. I keep that shape and do not rewrite every method into using blocks, because it is the smallest consistent edit across many similar methods.

The existing SearchAnswersNull test relied on an unmatched account name in FindActivities building "in ()", which the database refuses. Once an empty id list becomes "null", that call returns an empty list, so the test needs another reliable failure. Ordering FindOpportunities by "NoSuchColumn" probably passes IsSafeOrderBy as a plain identifier and is then refused by the database. The log text to assert becomes the FindOpportunities signature. The unmatched-name cases move into the search tests as Assert.Empty checks.

For the leak I want a test that fails deterministically rather than by luck. I append ";Max Pool Size=1;Connect Timeout=2" to the manager's connstr, so only one connection exists and a leak turns into a quick timeout rather than a long hang. After each failing call, ListAllAccounts must return non-null, which can happen only if the failed call gave the connection back. The failures cover bad ORDER BY columns in FindAccounts, FindContacts, FindOpportunities, FindProducts and FindOrders. They also cover nulls in CostMemo, OpportunityTitle and OrderTitle for AddCost, AddOpportunity and AddOrder. Last, AddOpportunityContact and AddActivityContact are repeated after a first successful add, which I expect the database to reject as a duplicate. That setup assumes contact 1 exists, and that the successful calls return their connection too.